The game class spells out Microsoft.Xna.Framework.Point in full and keeps a using alias for ButtonState. This makes the window-drag code noisy and harder to read. The file should use the plain XNA type names, as the rest of it already does. Window dragging and click handling must behave exactly as they do now.

The class stores the drag anchor in moveOffset, typed as the fully qualified Microsoft.Xna.Framework.Point. When moveFlag is set, Update builds a new Window.Position with the same long name. The top of the file also aliases ButtonState to Microsoft.Xna.Framework.Input.ButtonState, even though Microsoft.Xna.Framework.Input is already imported. That kind of qualification usually exists to avoid a clash with same-named types from another imported namespace, such as a forms or drawing library. Before I drop it, I need to check the full using list. If nothing else in scope defines Point or ButtonState, the short names resolve to the XNA types and the qualification is dead weight. If something does, removing it would cause ambiguity errors. I could keep the alias style and add a Point alias instead, but that keeps the clutter the task wants gone.

No other code should need to change, because the types stay the same and only the spelling differs. The drag arithmetic, the ButtonState.Released and ButtonState.Pressed checks, and the 0–400 click bounds all stay as they are. To verify, I need a clean build with no ambiguous-reference errors, and a manual check that dragging the window still moves it by the mouse delta from moveOffset and stops when the left button is released.